The level-select page code names the ones digit of each level number `gewei`, while its partner is `tensnum`. The mismatch makes the digit-sprite logic harder to read. I want it renamed to match its sibling, with no change in behaviour, so the page numbering stays easy to follow.

In the loop over `imagearr.Length/2`, each slot's level number is `pagenum * 15 + i + 1`. Integer division by 10 gives the tens digit, which goes to `tensnum`. The remainder gives the ones digit, which goes to `gewei`. Each digit picks a sprite named "5" plus the digit, so level 20 loads "52" and "50". The name `gewei` is unclear next to `tensnum` and hides the symmetry. Renaming it to `onesnum` makes the pair read naturally.

This is a pure rename of a local variable. I need to change it in the declaration, the assignment and the sprite load for `imagearr[i * 2 + 1]`, and nowhere else. The arithmetic, the resource names and the `paraChoosePage[i].updateLevelStars(pagenum)` call stay as they are. No test should see a difference. At most, I would check that page 1 slot 4 still loads "52" and "50".